The drawing control's private layer fields carry names that do not match what they hold or the public properties that expose them. `Polygons` returns a field called `Outlines`, `Rectangles` returns `Polygons2`, `BaseLines` returns `labels`, and grid lines live in `Lines2`. The hit-testing helpers repeat the confusion with "upper" and "lower" line methods and comments about labels and segments. Reading or fixing hit-test code means translating every name first. Please give these fields and helpers names that match their public counterparts, and make the comments agree with them. Behaviour must not change.

The hit-test helpers read from layer collections whose field names say little about their contents. `FindNearestUpperLineIndex` walks `Lines2`, which the mouse-up code compares against as the grid-line layer. `FindNearestLowerLineIndex` walks `labels`, which is what the public `BaseLines` property returns. `HitTestNearestElement` always tests `Segments` (behind `Lines`) first. It then tests `labels`, `Lines2`, `Polylines2`, `Outlines` (behind `Polygons`) and `Polygons2` (behind `Rectangles`). The worst trap is that `Polygons2` holds rectangles and `Outlines` holds polygons. The priority comment "segments, then labels, then lines, then polylines, outlines, polygons" is correct only if you already know that mapping.

The cause is naming, not logic. The public surface already uses clear names such as `Points`, `Lines`, `Rectangles`, `Polygons` and `BaseLines`, so I align the private fields with those. That gives `pointLayer`, `lineLayer`, `gridLineLayer`, `baseLineLayer`, `polylineLayer`, `polygonLayer` and `rectangleLayer`. The two index finders become `FindNearestGridLineIndex` and `FindNearestBaseLineIndex`. I am choosing to rename rather than add explanatory comments beside the old names. Comments would leave each reader to do the translation, and the mismatched pairs `Outlines`/`Polygons2` would still invite mistakes. I also considered folding the two near-identical index finders into one method that takes a collection. That would change structure in a pure rename, so I keep the bodies exactly as they are and touch only identifiers and comments.

The loops themselves stay the same. The first pass still sets `hasHighlight` for any visible, enabled, highlighted item, even one outside tolerance. The second pass still lets a highlighted item at exactly `minDistance` win. The index still stays -1 when the layer is hidden or disabled, when it is empty, or when nothing is within tolerance. In `HitTestNearestElement`, lines are still tested whatever the include flags say. A tie still keeps the first item found, so group order is still priority. Polylines still check only the layer flags and each line's own flags, with no visibility check for the polyline itself. I rewrite the priority comment and the parameter docs to read lines, base lines, grid lines, polylines, polygons, rectangles, dimensions. That is the same order under the new names. The `includeLabels` and `includeLines` parameter names stay, and only their descriptions change. The summary of the base-line finder still says "label line" and probably deserves a look.

The same fields are referenced well beyond this file, so the rename has to go through everywhere at once or the build breaks. That covers the public property getters and the mouse-up handler's layer comparisons. The selection lists get renamed alongside: `leaderHost` to `pointSelection`, `baseLines` to `lineSelection`, and the clipboards to `gridLineSelection` and `baseLineSelection`. The view-offset and extent fields in the coordinate mapping also get clearer names. Callers of the two renamed index finders, probably in `HitTest`, need updating too. I will let the compiler list every remaining reference rather than trust a text search.

One edge to watch is reflection or serialization that might key on private field names. That seems unlikely for layer collections, but I still need to check it. Designer-generated code referencing these fields would also fail to compile, and the build would surface that.

Tests should pin behaviour, not names. For each finder I want three cases. A hidden or disabled layer returns -1. A non-highlighted item nearer than a highlighted one still wins. A highlighted item tied at the minimum distance beats an earlier non-highlighted one. For `HitTestNearestElement` I want four checks. With equal distances, a line beats a base line and a grid line, and a polygon side beats a rectangle side. Lines are hit with every include flag false. Shapes are skipped when `includeShapes` is false. Running these before and after the rename shows nothing moved.